Several parts of the OData layer fail or give wrong answers. Writing a fixed text or date field from JSON leaves the record unchanged. An integer JSON number sent to a scaled numeric field throws instead of being stored. Date values cannot be turned back into text. The `has` operator matches any shared bit rather than every flag asked for. The generated overrides export does not compile and names the wrong module and properties. I want writes to stick, dates to format, `has` to follow OData flag semantics, and the export to compile, so that clients can trust round-trips and the generated code can be used.

Start with FixedFieldDef.SetValue. For _STRING and _FLAGSTRING it calls GetFixedString, and for _DATE it reads the 16-bit day count and builds a DateTime from it. Neither branch writes anything, so a PATCH to a text or date field silently does nothing. I'll make the string branch take the JSON value as text, encode it as ASCII, pad it with zeros up to FieldSize and put it byte by byte with PutFixedField8. Longer text gets cut to FieldSize. The date branch converts the value to a DateTime, subtracts 1 January 1900 and stores the day count with PutFixedField16, which is the encoding GetValue already reads. Convert.ToUInt16 will throw for dates before the base or too far past it. That seems better than wrapping round quietly.

The scaled overrides (Onhand, the neighbouring fixed-field setter, GerminationPercentage, UnitCost) all unbox with (double)value.Value. Json.NET keeps an integer token as a boxed long, so sending 12 throws InvalidCastException. Convert.ToDouble accepts both doubles and longs. I could special-case the long, but Convert is shorter and covers every numeric box. I'll update the comments that describe the cast requirement too.

ConvertBack casts to DateTime for Date, TimeOfDay and DateTimeOffset. The values coming from Convert are probably Edm Date and similar types, not DateTime, so the cast fails. Calling the value's own ToString handles all of them. The test will expect a Date of 2026-12-01 to come back as "2026-12-01".

The `has` visitor currently returns true when left & right is non-zero. That is "any bit", so 5 has 6 is wrongly true and anything has 0 is false. OData defines `has` as "all flags of the right are set", so the test becomes (left & right) == right. This changes an existing assertion: the UnitOfMeasure has 'LB' query now returns all four lots, probably because LB is the zero value, and with the new rule a zero right side always matches.

The override export generator has several separate faults. AddAutoOverrides is emitted as static, but it is meant to live on the partial ODataBuilder and use its instance overrides dictionary, so it should be a public, non-virtual instance method. The per-table AddOverrides_ methods get no attributes, so I'll make them internal static. The TableOverrideInfo constructor gets AccountsPayable hard-coded where GeneralJournalEntry is wanted. AddPropertyOverride is keyed on PublicName, which can be null, and the overrides are looked up by FieldName. GetMMD is handed recordDma rather than the master list's ML_rcdDMA. The check for this should compile the emitted file with Roslyn against a small stub of ODataBuilder, TableOverrideInfo, ElasticOverride and RelationOverride. It should assert no errors, the GeneralJournalEntry constructor, and no AddPropertyOverride(null.

The tests should also cover model building and service construction. A fixed field whose type code maps to None, and relations with an empty or non-ASCII name, should be left out of the EDM type, so only Qty remains. I still need to check how BuildEntities and BuildEntityRelations currently treat these, since the None result apparently goes straight into GetPrimitive. Constructing ODataService with a table that has no FileEntry should fail instead of producing a half-built model. Round-trip tests on a fresh MMD should write "BARN", "2026-12-01" and the long 12 and read back "BARN", the Date, and 12.0.